The generic singleton helper that every caller uses to reach PBConfigReader carries a misspelled name, Singteion. The misspelling shows up in every config lookup across the codebase, from weapons and shop items to music, NPCs and UI windows. We want it spelled Singleton everywhere so the code reads correctly and new code can use the expected name.

Right now WeaponBaseInfo's constructor goes through Singteion<PBConfigReader>.Instance() twice: once to fetch the equipment config with GetEquipmentDataById, and once to fetch the bounce parameters with GetBonceParamDataById. The behaviour is fine. The problem is only the misspelled generic class name, and the same spelling is repeated in many other callers: AimManager, DownloadHelper, Utils, several UI windows, TrapBaseInfo, NpcInfo and others.

I am renaming the class itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one singleton and invite confusion. This means every reference has to change together with the class definition, or the build breaks, so I need to search the whole project for any remaining Singteion uses. That search should include editor scripts and files not yet checked. Nothing about lookup results or null handling changes. The real check is that the project compiles and no reference to the old name remains.